The interop marshalling code has many one-use temporaries. Each one is declared only to be assigned on the next line or returned right away, sometimes two statements packed onto a single line. This clutters the native-to-managed conversion paths and makes them harder to read. Collapse them into direct assignments or returns without changing any behaviour.

In this file, the branches that handle a presence byte of zero build an empty Nullable into a local and then copy it into the target on the same line. This happens for instrumentType, cardDataEncryptionType, shiftNumber and transactionType. The local, such as noInstrumentType or noShiftNumber, exists only for that one copy, so the line reads like two statements and hides the simple intent: leave the value as null. I want to assign new System.Nullable<T>() straight to the field-bound variable. I keep the explicit Nullable constructor rather than switching to null or default, so it matches the style the sibling files are moving to.

The offset checks, such as value + 196 + 4 and + 296 + 4, along with their comments and the else branches, all stay exactly as they are. The same cleanup applies across the related interop files: string holders, scale setters and op_Implicit factories that return through result_. Behaviour is identical, so no new test is needed. Existing marshalling tests should still confirm that a zero presence byte gives a null value for each of these fields.